The schedule chooser opened from the proposal view (the "view:ChooseSchedules" command) has no automated test for its rules. We need one that pins them down. Pool schedules and the TOC must not be offered. Required schedules can be neither added nor removed. Adding a schedule that depends on another adds the dependency too. Schedules that allow multiples can be added again as numbered copies. Removing a schedule keeps its dependency and drops it from the TOC. These rules decide what a user's cost proposal contains, and a quiet regression would produce a wrong workbook.

The existing workbook tests open a proposal and check things like the builder's date range. None of them drive the schedule chooser dialog, so nothing guards how it decides what to list, when the add and remove links appear, or what happens to the workbook and its TOC afterward. I want one test for 2026 that walks through every rule and then checks the resulting workbook.

The dialog is modal, so I drive it through AppHost.WithDialog with AppHost.Run("view:ChooseSchedules") as the trigger, and I expect exactly one dialog. An assertion that fails inside the dialog callback probably would not surface cleanly through the message loop. So I catch any exception into a local, always close the dialog, and assert that the captured failure is Null once the dialog returns. Workbook names collected while the dialog is open go into a list, so the later assertions run outside it.

Three small helpers keep the body readable. Pick clears the ListView "lv" selection, selects the item whose XmlElement tag has the given Name attribute, and calls Application.DoEvents so the selection handler can update the link visibility before I read it. Shown reads a control's Visible. Click goes through AppHost.CallPrivate on the dialog's private LinkClicked handler. I use that rather than simulating a mouse click, which would be fragile headless. I match items by the Name attribute (SchedA, SchedF, SchedO) because display text can change. For the exclusion check, though, I match on item text ("Schedule B", "TOC"), because that is what a user would see.

The cases I care about: SchedA is required, so neither link is visible. SchedF starts with only Add visible. After the click its ImageIndex becomes 1, the builder reports both SchedF1 and SchedF, and the links swap. SchedO can be added more than once, so Add is still visible after the first add, and a second add produces "Sched O (2)". Removing SchedF sets its ImageIndex back to 0.

After the dialog closes I check the sheets. The names seen mid-session must include "Sched F", "Sched F-1", "Sched O" and "Sched O (2)". "Sched F" must come before "Sched F-1" in worksheet order, even though F-1 is added as the dependency. That ordering is a deliberate part of the expectation. After the removal, "Sched F" is gone while "Sched F-1" stays. Removing a schedule must not also remove what it depended on.

Finally I read the TOC sheet's first column over 40 rows starting at row 9. It must list "Schedule F-1" and "Schedule O (2)" and must not list "Schedule F". That shows the TOC is regenerated after changes, not only built once. If the TOC layout moves, that row range is the first thing to revisit. The test leans on existing helpers such as ProposalFor2026, Field, Workbook and Sheet, and on the dialog keeping its control names "lv", "lnkAdd" and "lnkRemove". Those names are worth confirming before I rely on them.